The DDNS lookup address is hard-coded inline where the unit's address is fetched. It should live as a shared setting next to the other global configuration. That keeps service endpoints in one place and makes them easy to change without hunting through request code.

Right now the code that resolves a unit builds a query string ("operacao=LER&codigo=...&ip=&refresh=") and concatenates it onto a literal URL passed straight to HttpClient.GetAsync. The class `publico` already holds shared values such as `versao` and `ConnectionString`, so endpoints belong there too. I'll add a static string `siteddns` holding the base address, ending in "?", and have the request use `publico.siteddns + qry`. Keeping the trailing "?" in the setting means the query string is unchanged and the final URL stays identical. I'll also add `sitecentral` alongside it for the central API endpoint. Its other uses are probably in other files and still need a look, so any inline copies there can switch to it.

For a check, the composed request URL should match what was sent before for a given `unidade`, including trimming.